The drag rotator no longer matches the scene's rotation API: it still asks the scene to rotate through the request-style call. Dragging should update the scene's rotation angle again, so mouse rotation keeps working and the project builds.

Today the mouse-move handler computes a new absolute angle. It does this only when the drag delta is strictly beyond minimumDelta in either direction. The new angle is the delta times rotationSpeed plus the current component. A vertical drag changes U and keeps V; a horizontal drag changes V and keeps U. The result goes to Scene.RequestRotation as a new Rotation. The scene now probably exposes RotationAngle as a settable property instead of that request method. The axis rotator is being moved from RequestRotationAroundAxis to RotateAroundAxis in the same pass.

I'll assign a fresh Rotation to Scene.RotationAngle directly and leave the math and the threshold untouched. I'm not switching this absolute rotator to the per-axis delta call, because its behaviour differs from the delta-based interactor. I still need to check that the RotationAngle setter triggers the same redraw or notification the request did. A test should pin this down: a drag past the threshold sets exactly one component, and a smaller drag changes nothing.